The host's "type" command takes only the first word as the target's name and treats everything after it as the text. Settings rows named by a scope and a multi-word label, such as "GameSettings Start location" or "GameSettings Gauge drain", cannot be addressed. A label is also not the field that takes input. Scripts should be able to name a field the way "click" names things, including multi-word and scoped names, or by its label, so that the new-game settings flow can be driven and tested end to end.

Today "type" passes words[1] to FindTarget and the rest of the line to PointerInput.Type. Any name containing a space therefore splits in the wrong place. A scoped lookup like "GameSettings Start location" then resolves to the scope alone, and "Start location Grand rift" becomes the text. There is no marker in the line showing where the name ends, so I have to infer it.

I plan to move this into a helper. It tries the longest run of leading words that FindTarget resolves, while still leaving at least one word of text. Only if none of those match does it try the whole line as the name, with empty text, so a field can be emptied. Picking the longest match matters: a short prefix like the scope alone may resolve too, and it would swallow the wrong target. When the match is a label rather than the input itself, I walk up through its parents until one has a UnityEngine.UI.Selectable somewhere among its children (GetComponentInChildren also checks the object itself), and type into that widget. If nothing matches, I report a failure on the whole line. Both "click" and "type" also call PlayerLoop.StartPending first. I take this to start objects the UI has just created, so a freshly opened panel can be found, though I should confirm what it runs.

The test drives the settings panel: "type GameSettings Start location Grand rift" and "type GameSettings Gauge drain 1.9". It then checks that the save records the GrandRift start location and the gauge-drain value, and that the spawn lands near an escape-pod rift position. The UI builder's TMP_Dropdown needs a template, item and item label so that typing into a dropdown can select an option.